In the statistics report, the header of the prior-year sales column ("VJ-Umsatz") shows months 01 to 12 of the year before DatumVon. The constructor sums the year before DatumBis. When the range crosses a year boundary, the label names the wrong year. The header should name the year that is actually summed.

Today column Sp[7] builds its header from Kriterien.DatumVon.AddYears(-1). The existing comment already says the constructor sums the year before DatumBis, and that the two agree only when both dates fall in the same year. For a range such as one starting in one year and ending in the next, the header names one year while the figures come from another. The neighbouring column ending just above already uses DatumBis.AddYears(-1) for its label. That fits basing the prior-year label on DatumBis too.

I am fixing the label and not the summing. The comment states the constructor's sum as plain fact, so the text is what is wrong. Changing the summation instead would also shift what the column means and would probably affect other reports. I will rewrite the comment to state the single rule, DatumBis minus one year, and drop the caveat about the two dates disagreeing. A test should use a range that crosses a year boundary and check that the "01/yy-12/yy" header matches the year of DatumBis minus one. A second test with a range inside a single year should check that the header comes out as it does now.